Every design report shows the weight of steel as 785 kN/m3, ten times the real value, next to the concrete's 25 kN/m3. The steel unit weight should be the correct 78.5 kN/m3 wherever it is set, so that reports and any self-weight figures are right.

Three design setups pass a fixed steel unit weight of 785 through ConvertWeight with kN and m as the source units. This happens in the column properties (colProps.ws), the beam inputs (inputs.ws) and the staircase (op_StairCase.ws). In another place ESteelWt.value is set to 785 and converted from Tf and m. The concrete weight is read from the general Density, but the steel value is hard-coded, and 785 is off by a factor of ten. In kN/m3 the figure should be 78.5. The comment in the column code says the steel weight is kept fixed on purpose, so I keep it as a constant and only correct the number rather than adding a new option. The ESteelWt site is labelled Tf, and 78.5 Tf/m3 looks wrong too, so that one probably still needs a look at which unit it really means.

A test should design a column (M25, Fe415, 400) and check that the IS 13920 HTML report row for "Weight of Steel" shows ws as 78.50.